ConfigurationHelper caches app settings and connection strings in static collections, and those collections are not safe when several threads use them at once. In a web application, concurrent requests that look up the same setting for the first time can race on the cache. This can throw or corrupt the cache instead of returning the value. Lookups from many threads at once must always return the configured value. A regression test should cover this.

Today the cache is four static fields. Two are Dictionary<string, string> for found connection strings and app settings, and two are HashSet<string> for names known to be missing. On a miss, the lookup reads ConfigurationManager and then calls Add. Two threads can both miss the same name and both call Add. The second Add throws on the duplicate key. Concurrent writes to a plain Dictionary or HashSet can also corrupt its internal state. A lock around each lookup would work, but it serialises every read on a hot path. I will switch all four fields to ConcurrentDictionary instead. The "missing" sets become ConcurrentDictionary<string, bool>, the Contains checks become ContainsKey, and each Add becomes an indexer assignment. When two threads insert the same value at once, the last one simply wins, which is harmless. The file probably needs a System.Collections.Concurrent import, and any other code touching these fields still needs a look.

The test has to start with an empty cache each time, but the cache is static. So each round runs in a fresh AppDomain with the current setup information, and it repeats a few times because races are intermittent. Inside each domain, eight threads wait on a ManualResetEventSlim and are then released together. Each asks for the "Shared" app setting and the "Shared" connection string. Any failure message is stored with SetData, because an exception on a worker thread would not fail the test otherwise, and the test then asserts that it is null. The test config has to define both "Shared" entries.